The ROI model code has misspelled and unclear local names. In the clip setup there are `roatateImageLeftOfImage` and `roatateImageTopOfImage`. The two statistics routines accumulate squared deviations in `standerdSum`. Sibling ROI files have the same kind of typo: `ClearZeroEllise`, `PoppingThesholdSlider`, `origalImageDto`. These names make the rotation and standard-deviation code harder to read and search. I want them spelled correctly and named for what they hold. Computed values, clip geometry and rounding must stay exactly as they are, because users rely on the reported mean, min, max and SD.

In this file the rotated-image clip code takes the vertex returned by `GetRotationImageVertex` into two locals, `roatateImageLeftOfImage` and `roatateImageTopOfImage`, and passes them to `CreateClip`. For a 90 or 270 degree rotation, `viewerWindowWidth` and `viewerWindowHeight` are swapped before that call. The names are misspelled and repeat "Image". They hold the X and Y of the rotated image's top-left, so I'll call them `rotatedImageLeft` and `rotatedImageTop`. Both stay locals of the same scope and are still read from `rotMat`.

There are two statistics routines, one near the rectangle stats and one further down. Each sums `(tempList[i] - MeanValueOfPixelInRectangle)` squared into `standerdSum`, then takes `Math.Sqrt(standerdSum / tempList.Count)`. The comment in the first routine already explains that this is the population SD, taken about the mean after rounding to 2 decimals. "standerdSum" is a misspelling, and it also misdescribes the value, which is a sum of squared deviations rather than a standard anything. I'll rename it to `sumOfSquares` in both places. That is more accurate than fixing it to "standardSum".

I'm deliberately not touching the arithmetic. Using the rounded mean, dividing by N, and the final `Math.Round(..., 2)` all stay as they are, even though the comment notes they can differ slightly from the exact SD. Changing any of them would alter displayed measurements, and this is a naming pass only. I'm also not folding the two duplicated loops into a helper. That would be a reasonable follow-up, but it widens the change beyond renaming.

In this file the renamed identifiers are all method-local, so nothing outside them binds to these names. The other files in the same pass have wider reach. `ClearZeroEllise` becomes `ClearZeroEllipse`, which is private but called from mouse-up handlers in more than one ellipse ROI class. `PoppingThesholdSlider` is public, and an interactor calls `thr.PoppingThesholdSlider(5000)`, so every caller has to be updated together. It's worth searching the whole solution, including any XAML or reflection-based references, for the old spellings before building. Renames like `otherEllipeCorners` becoming `remainingCorners`/`oppositeCorner`, and `origalImageDto` becoming `originalImageDto`, are local and only need consistency within their methods.

A test for this should pin down behaviour that must not move. It should feed a known pixel list through the statistics routine and assert the rounded mean, min, max and population SD, including a case where the rounded mean differs from the exact mean. It should also check that the clip rectangle for a 90 degree rotation still uses the swapped width and height with the same left and top. A clean build confirms that no caller still uses an old public name.